Several integration tests read or change the VRidge settings, but each runs only once, against whatever settings happen to be loaded. A stale reference to the old settings object after a reload would go unnoticed. The phone head-pose and 3DoF arm-model tracking test should also prove it still holds after the settings are reloaded, as the other settings-dependent tests are meant to.

Right now the tracking test grabs the TrackingRouter from StreamingServer.Router.Tracking. It saves the NoloSettings.IsEnabled value from VridgeSettings.Current and runs its checks: head pose with recenter and API yaw, then the controller arm model until the watchdog. In its cleanup it puts the Nolo flag back and calls tracking.Recenter(). Nothing checks that the router keeps honouring the settings once VridgeSettings is reloaded. A component that cached the old settings object would still pass.

I'll make the test method an expression-bodied call to SettingsReloads.Run from the NORRARO.Tests._010 namespace, passing the existing body as a lambda. The other settings-dependent tests get the same wrapping, so I don't write a reload loop here by hand. Because the body may run again after a reload, it has to leave no state behind. Its own cleanup restores the Nolo flag and recenters, so a later pass probably starts clean, but router state outside the settings still needs a look. The test should pin down that the same pose and arm-model assertions hold on every pass.